The 품절관리 (sold-out management) screen does not show proper menu rows. Each menu should appear with its name, its price or discount, its thumbnail and working 판매중/품절/메뉴숨김 status chips, so staff can see and change a menu's status per category.

MenuManagementView's constructor calls InitializeComponent and wires up the CategoryScrollViewer. MenuItemsControl is never given a template for MenuItemViewModel, so the row builder in the other partial half of the class goes unused. That other half also declares a parameterless constructor, which clashes with this one. I will drop that duplicate and keep the single constructor here. In it I will assign a FuncDataTemplate<MenuItemViewModel> that calls BuildMenuItemRow. I prefer this to an XAML template because the row is already built in code and pulls its brushes through FindBrush.

Hooking up the builder exposes stale binding paths, so those must match the view model. They become ImageSource, HasValidDiscount (shown as !HasValidDiscount for the plain price), DiscountPercentText and IsClose. Each row's chips need their own radio group, which StatusGroupName provides. Category tabs should pass Id instead of IsCategory as the command parameter. I am making EdgePadPx public, probably so a test can reason about scroll padding. Tests should pin down each category's row names and visible texts, and which chip is checked. They should also check that a null image collapses the thumbnail and that an empty category shows its empty message.